The foam-transport routine in FlowTransport keeps its per-cell floor arrays and its zero source array under the opaque names A, L and lab. A reader can't tell from the names what each array holds or how it feeds the Carry call, so the comments have to explain the names and not the physics. Please give these arrays names that say what they are: the turbulence floor, the plunge floor and the plunge source. Keep the behaviour exactly the same. The transport is hard to follow, and clear names make later changes to the aeration and plunge logic less error-prone.

In the per-cell loop, A[c] takes the turbulence value t and L[c] takes the plunge value p. p is raised to at least LandingPlunge in the landing case. Both are zeroed when the rule does not aerate. Later they go into Carry as the floor arrays for the turbulence and plunge fields, with null as the floor for foam. The array lab is allocated and never written, so it stays all zero and is passed as the source for plunge. The comments already say what these are ("floors for the carried turbulence and plunge", "plunge by lab, which is all zero"). The names just don't carry that meaning. I'll rename A to turbulenceFloor, L to plungeFloor and lab to plungeSource.

I could drop plungeSource and pass a fresh zero array inline in the Carry call. But a named array keeps the three source slots in the call readable, and it matches how bed and foamSource are passed. So I only rename it and don't change its lifetime. This is a pure rename. The allocations, the order of the arrays in the Carry argument lists, the non-aerating zeroing and the handling of sweeps and converged all stay as they are. I'll reword the two comments that mention the old names so they use the new ones. The comment that explains the floors now mostly repeats the names, but I'll keep it because it still states the invariant that transport can raise these values and never lower them.

These look like locals, so nothing outside the method should refer to them, though I'll search the file for other uses of A or L before I finish. No new tests are needed for a rename. The existing foam-transport tests should pass unchanged, and Coverage, Sweeps and Converged should stay identical for aerating and non-aerating rules alike.